When code sent to F# Interactive throws, its stack trace only comes back as raw text. Callers that want to show the frames, or jump to the source line a frame points at, have no structured form to work with. They need each frame with a readable method name, the file path without its ":line N" suffix, and a line number, kept in trace order.

There is already a frameLine regex that recognises stack-trace lines, with named groups for method, path, pline, line and bline. There is also methodName, which cuts off the parameter list, turns startup-code and $FSI_ names into "(top level)", and strips the leading "FSI_n." prefix. Nothing yet combines them into a per-frame result. So I'll add one public function that splits the text on '\n', keeps only the lines frameLine matches, and builds a StackFrame from each match. I'm reusing the regex rather than writing a second parser, so the frames stay consistent with whatever already reads these lines.

The line number falls back in a fixed order: first the number after the path, then the "@N" in the method name, then a bare ":line N", then 0. For the path I cut at the last ":line ", because a path can itself contain that text. When there is no path group it stays null. A null input becomes empty, and parsing uses the invariant culture. Tests should cover frame order, the top-level names, each fallback in turn, the null path, and lines that do not match being dropped.